On the Home screen's Reports tab, choosing the seeded salesperson stock list report never gets as far as its parameter inputs. The dealership parameter panel fails while it is being built, so the user cannot pick a dealership, make or price range and cannot run the report. The report should open with its three inputs in order: dealership, make, then price range. The values chosen there should reach the report viewer as the report's arguments when the user presses Search. This is a stock report the application ships with, so it needs to work out of the box.

The dealership parameter panel, ReportParamDealership2, uses `_multipleGuid` as the id of its "multiple" entry. That property builds a new Guid on every read from a string returned by `Al.b(23705)`. This is a lookup into a string table whose contents I leave aside. The point is that it hands back an empty string, and `new Guid` on an empty string throws. The exception happens while the panel is being built, so the detail page for any report that uses this parameter never fills in. That includes the seeded salesperson stock list.

The entry does not need a particular value. It only needs an id that no real dealership has, so it cannot be confused with a selectable company. I will make `_multipleGuid` a readonly field set to `Guid.NewGuid()` and add a short comment saying exactly that. I prefer this to two other options. Hard-coding a fixed literal Guid would work, but a fresh random Guid carries no meaning anyone might come to rely on. `Guid.Empty` would probably clash with "nothing selected" in the combo boxes. One edge case: the id now differs between panel instances, so anything that stores or compares this id across instances would behave differently. I still need to check that nothing does. A field also gives one stable value for the life of the panel, where the property built a new Guid on every read. That is fine for equality checks within a single panel.

The test should drive the real UI path. It logs in as administrator, initializes Home on the Reports tab, finds the ReportHeaderItem whose ReportSpec id is `ReportSpecId_SalespersonStockList`, and clicks it. A failure would likely show up as a message box rather than a test exception. So I answer dialogs with OK, record what appears, and pump messages until either the detail page has controls or something was shown. Then I assert that nothing was shown. This needs a WindowsFormsSynchronizationContext installed, and I restore the original one in a finally block along with disposing the answer timer.

The test then pins the order of the panels by their Top: ReportParamDealership2, ReportParamVehicleManufacturer, ReportParamVehiclePriceRange. It selects the owner company in the dealership combo and sets the range text boxes, ordered by Left, to 10000 and 20000. It invokes `_buttonSearch_Click` and takes the single ReportForm owned by Home. Finally it checks the report's arguments. "Dealership" should be a contact whose ContactId is the owner company, and "MinValue" and "MaxValue" should convert to 10000 and 20000. This proves the chosen values actually travel to the viewer, not just that the panel builds.